The test that carries a business transaction from a producer exit to a consumer has its own private routine for launching the coordinator under mono. It is a near-copy of the launcher in the coordinator-mode agent tests: write config.xml, start the exe with the watched process ids, set the agent folder and MONO_IOMAP, then wait for "Coordinator Service ready". The two copies already differ in how many processes they watch, and any fix to startup has to be made twice. Launching the coordinator for a test should live in one place that every test can share.

Right now this test class has a private StartCoordinator(string config). It writes the config under _root, runs mono on AlviRel.Coordinator.exe with _watched.Id, points ConfigurationLoader.DotNetAgentFolder at _root, sets MONO_IOMAP=all, and reads stdout until a line starts with "Coordinator Service ready". It then asserts that the line is not null. CoordinatorModeAgentTests has almost the same method, except it passes both _watched.Id and _exiting.Id. They are copies that have already drifted apart.

I plan to move the body into an internal static StartCoordinator(root, config, params Process[] watched) in CoordinatorModeAgentTests. It returns the started Process and joins the watched ids with spaces. That class's own instance method becomes a one-line wrapper that passes _watched and _exiting. This test then calls the shared helper with _root, its config and _watched, and stores the result in _coordinator. Then I delete the private copy here. A params array covers both callers, one watching two processes and the other watching one, without separate overloads. Returning the process instead of setting a field is what lets the static helper work for classes that each own their own _coordinator. The shared class needs System.Linq for the Select. After the move, this file's usings for File, Path, ProcessStartInfo and ConfigurationLoader may no longer be needed, and I should check that.

Behaviour should stay the same. Arguments, environment, working directory and the readiness wait are identical, and the null assertion stays inside the helper, so a coordinator that never becomes ready still fails the test. The existing producer/consumer test, with its backend and registration assertions, pins this down. It and the coordinator-mode tests should all pass unchanged.